Two dispatchers in the array backend misbehave. The generic Range<T> on an array of a primitive type such as int or float should return the array's minimum and maximum as a Range<T>, but it probably fails at runtime with an invalid cast. NormaliseI given an Array should normalise short, int, float and double arrays, yet a ushort[] or uint[] is accepted and handled as if it were signed, giving wrong values instead of an error. Generic callers should get a usable Range<T>, and unsigned arrays should be refused rather than quietly treated as signed.

The generic Range<T> on T[] already routes each known primitive element type to its typed overload by comparing typeof(T) against a fixed list, so the routing is right. The trouble is the return. Each typed overload gives back its own range type, such as RangeSB for sbyte or RangeD for double. The code boxes that value and casts it to Range<T>. Unless each of those types is exactly Range<T> or derives from it, that unbox or cast throws, which is probably the case here. So every primitive path probably fails, and only the Range_NumberImpl fallback for other element types works.

I don't want to change the typed overloads' return types, because other callers depend on them. The fix belongs in the generic method. I keep the typed result in a local of its real type, read Low and High, cast each to T through object, and build a new Range<T> from the pair. Inside each branch typeof(T) already matches the primitive, so the (T)(object) casts on the fields are exact unboxes and cannot fail. This needs a Range<T> constructor that takes low and high in that order, and I still need to confirm one exists with that shape. The XML comment should then say that the typed range is turned into a Range<T>.

NormaliseI(Array) has a separate problem. It uses `a is short[]` and `a is int[]`. The runtime lets an array of an integral type pass a type test for the same-size type of the other signedness, so a ushort[] satisfies `is short[]` and a uint[] satisfies `is int[]`. Such an array is then cast and normalised as signed, and any value above the signed maximum is read as negative. I switch those two tests to an exact check, a.GetType() == typeof(short[]) and typeof(int[]). The float[] and double[] tests have no such aliasing, so I leave them as they are. A ushort[] or uint[] now falls through to NotSupportedException, which is the honest result since there is no unsigned overload here. The same exact-match change is being made in the sibling dispatchers: SetValue, Divide, Abs and Add. The Abs comment spells out the reason, which is that a byte[] passes as an sbyte[].

There is one behaviour shift to accept. Before, a null array failed every `is` test and reached NotSupportedException. Now the first GetType() call throws NullReferenceException. The Abs dispatcher already documents the same outcome, so this matches the rest of the backend. In Range<T> nothing changes for types outside the list; they still go to Range_NumberImpl.

Other code that casts a typed range to Range<T> through object would fail the same way. It is worth searching the project for that pattern.

Tests should pin several things down. Range<T> for int, sbyte, double and ulong arrays over a sub-span should return a Range<T> whose Low and High equal the typed overload's result. Range<T> on a non-primitive T should still take the Number path. NormaliseI should still normalise a short[] and an int[] to the given bounds. A ushort[] and a uint[] should now raise NotSupportedException instead of being altered in place. Exercising the Range<T> path through a generic helper, where T is only known at runtime, is the case that would hit the bad cast.